The blood-splash helpers on the enemy scripts use misleading local names. The spread value is called `posx` even though it limits both the x and z spread, and the per-particle vector passed to the emitter is called `forcec` although it is a velocity. In `Start`, the freshly rotated facing direction is called `pos`. Other enemy scripts carry the same confusion under their own odd names (`rr`, `speed`). I want consistent, descriptive names so these effects are easier to read and tune. Behaviour must stay exactly the same.

In `Start`, `Vector3.RotateTowards(transform.forward, Vector3.forward, 5, 0)` produces a direction that is fed straight into `Quaternion.LookRotation`, yet it is named `pos` as if it were a position. I'll call it `ndir`. In `Krew1` and `Krew2`, a float (0.25f and 0.15f) bounds `Random.Range` on both horizontal axes but is named `posx`, so I'll call it `range`. The vector built from it is the second argument to `pemitter.Emit`, the particle velocity, yet it is named `forcec`, so it becomes `velocity`. I'm keeping `position` as is, because it really is a spawn position.

This is a pure rename. Every literal, loop count (1 and 10), offset, size, energy and colour stays the same, and the `fps<25` early return is untouched. I could extract a shared helper, since the Krew methods differ only in numbers, but that would change structure across several classes. Names alone fix the readability problem. The other enemy scripts get the same `range`/`velocity` names, including WrogE's `rr`/`speed`, so the vocabulary matches everywhere. No new shadowing arises from the new names inside these methods, though I should still check for a field named `range` or `velocity` in each class. There is no behaviour to test beyond the code still compiling and the particles emitting as before.